The OpenWebsite action, exported as a guided-help command, does not identify itself to the activity API as "OpenWebsite". It also has no display name, argument label or help key. Without these it cannot appear properly in the content editor's action picker, and activities cannot invoke it by name.

OpenWebsite derives from JavaScriptCommand and implements IRichTextButton and IOnSlideChange, but it declares no constructor of its own. Nothing tells the base class the command name the activity API uses, the localized title, the argument list or the context-help key. The fix I'm choosing is a parameterless constructor that chains to the base. It passes the ContextHelp title for both name slots, "OpenWebsite" as the API command, a single-argument list holding ActivityEditor.ActionOpenWebsiteArgument1, the help key "ContentEditorActionPickerOpenWebsite", and null for watermarks. OpenMultiplePrograms is getting the same treatment, and the two should stay consistent. Unlike that command, this one needs no watermark.

I need System.Collections.Generic for the List. The MEF exports need a parameterless constructor, and this keeps one. A test should check that a composed OpenWebsite reports the "OpenWebsite" command name, one argument, and the expected help key.